The clip manager still compares a clip operation's primary time-code source against the old enum `CIPRemoteConstants.TimeCodePrimarySource.TIMECODEPRIMARYSOURCE_NONE`. That enum no longer matches the one the project has moved to. The in-point rewrite check should use the current primary-source type so the code builds and behaves as before.

In the update path, when an operation in `m_OperationClipLsmList[_resultIndex]` has a primary time-code source other than NONE, the code calls `ModifyTCIn` with the asset item's time-of-day and user in-limits and sets `tcWasChange`. The test reads `TcPrimary` against the old `TimeCodePrimarySource` name. The logging code now reads `PrimaryType` straight into `CIPRemoteConstants.TC_PRIMARY` and uses `TC_PRIMARY.NONE` when nothing is set, so `TcPrimary` is probably typed as `TC_PRIMARY` now. Keeping the old comparison would either fail to compile or compare unrelated enums.

The fix only swaps the constant to `TC_PRIMARY.NONE`. The condition stays as it is, and `ModifyTCIn` still receives `TcPrimary`. I still need to check that `ModifyTCIn`'s parameter type and `COperationClipLsm.TcPrimary` both use `TC_PRIMARY`. A test should confirm that an operation whose source is NONE leaves the in-point untouched, and that any other source rewrites it and sets `tcWasChange`.